The BoundedSelection parsing code, and several sibling ASN.1 classes, carry redundant casts. Examples are casting an already-typed pattern variable back to TaggedObject, or going through object before an is check. They add noise and obscure intent. Remove them without changing parsing behaviour or validation.

In BoundedSelection, the loop already binds items[index] to entry through the pattern "is TaggedObject entry". Inside the version 0 and version 1 cases, though, entry is cast to TaggedObject again before it is passed to ByteData.FromTagged. That cast does nothing because entry is already that type. I'll pass entry directly. The explicit false argument and the range checks on first and second against minFirst/maxFirst and minSecond/maxSecond stay exactly as they are.

The same cleanup applies elsewhere. There are "(object)x is T" checks in OcspResponseData and AttributeSet, and upcasts in DerivedKeyEnvelope that the compiler resolves anyway. These casts do not affect behaviour. The one risk is overload resolution: if HandleFactory.GetInstance or the SequenceNode and EnvelopeData constructors had overloads that the casts were selecting, dropping a cast could change which overload is called. That needs checking per call site. A test should feed tagged entries with versions 0 and 1, both inside and outside the bounds, and confirm the same values are accepted and the same ArgumentException is thrown.